The password settings control is hard to read because of clutter: doubled parentheses around conditions, parenthesized string concatenations, redundant casts, `new char()` used for "no mask character", and a bare 12 in the OK-button length check even though the class already defines a maximum password length. I want it tidied so it reads plainly, with the length limit taken from that one definition instead of a repeated literal. Behaviour must not change: label texts, separator line position, button enabling and masking should all stay exactly as they are. Similar noise in neighbouring files should be cleaned up the same way.

The control does its job, but most of its expressions are wrapped in more parentheses than C# needs. `Dispose` tests `((disposing && (components != null)))`. The constructor writes `((int)(gr.DpiX))` and `m_brandFn = (brandFn)`. Every status label is built as `A + (": " + B)`. The separator in the paint handler nests three layers of parentheses around each `(int)(n * DPIRate)`. The hint-entry branch clears the mask with `new char()`. The OK-button check in the TextChanged handler nests its `&&` chain and compares lengths against a literal 12, although `nMAX_PASSWORD_LENGTH` is declared near the top of the class with the value 12.

The readability cost is real, but the length literal is the part that matters most. If someone changes `nMAX_PASSWORD_LENGTH`, the button check keeps allowing only up to 12 characters. The limit would then be out of step with whatever else reads the field. Pointing both comparisons in each branch at `nMAX_PASSWORD_LENGTH` keeps them tied to the single definition. Today this changes nothing, because the field holds 12. It is a `static int`, not a `const`, so I should confirm that nothing assigns to it at runtime. I expect nothing does. The four-character minimum has no named counterpart among the fields visible to me, so it stays a literal. I won't invent a new constant for it in a pure cleanup.

Each simplification has to keep its meaning exactly. String `+` is associative, so `A + ": " + B` builds the same text as `A + (": " + B)`. The same holds for the hint label with `" : "`. In the button check, relational operators bind tighter than `&&`, and a flat `&&` chain short-circuits left to right just as the nested form does. The result is the same. The separator is the one place to be careful. The parentheses around the multiplication must stay, written `(int)(15 * DPIRate)`. Written as `(int)15 * DPIRate`, the cast would apply to the constant alone and the product would no longer be an int. The DPI cast on `gr.DpiX` is still needed because `DpiX` is a float. `'\0'` is the same value as `new char()` and states the "no mask" intent directly. The textbox keeps treating the null char as unmasked.

I prefer this over a broader rewrite, such as pulling the repeated status-label assignments into a helper. The goal is to leave behaviour and structure untouched and make the existing lines say what they mean. A helper would be a separate decision.

The same kind of noise exists in sibling files, and I'll clear it in the same pass. In the other form constructors, `CheckResolutionSupported((int)brandFn.OS_DPIValue)` casts a value that is already assigned from `(int)g.DpiX`, so the cast can go. In the message-sending code, the throwaway local `x` only copies `szSendString` before `Serialize`. The folder-size loop wraps `fi.Length`, already a long, in `Convert.ToInt64`. `SetHiddenPartPassHint2` keeps a `bSet` that is always true, so it can simply return true. None of these alter results.

A test should pin down the OK-button enabling at the boundaries for both branches: the one where `textBox_4th` is hidden and the one where it is visible. Lengths of 3, 4, 12 and 13 in each box should give disabled, enabled, enabled and disabled. The button should stay untouched while `bRemovingPassword` is set. The status and hint label texts should be compared for the Enabled and Disabled states. Ideally a check also confirms that `textBox_3rd` has no mask character after entering hint mode.